The database helper code carries redundant conversions: casts and a string conversion that add nothing to behaviour. They make the code noisier and trip code-analysis warnings. Tidy them away, keeping exactly the same runtime behaviour for parameter creation, connection testing and server enumeration.

Three spots do needless work. The null-type factory passes (Type)null to the SPParamIn constructor. The connection test calls ToString() on connectionString before handing it to SqlConnection, which only makes sense if it is not already a string, and that probably still needs a check. The server enumeration casts serverRow["InstanceName"] to string even though string.Format takes object arguments. I want to drop all three rather than silence the warnings, because the explicit forms suggest a need that isn't there.

Each has a catch. Without the cast, a bare null only compiles cleanly if no other SPParamIn constructor takes a reference type in the same position. Otherwise the call becomes ambiguous or binds to a different overload, so I'll confirm the overload set. Without the string cast, a non-string, non-DBNull InstanceName is formatted instead of throwing. That is harmless but changes behaviour. A test should pin that a null-type SPParamIn still carries the supplied DbType and SqlDbType.